The Python transpiler produces wrong code for several Structured Text constructs. FOR loops stop one iteration early, because ST's TO bound is inclusive. A BY step is dropped, and a start value that is not an integer literal is lost. REPEAT…UNTIL loops keep running while the exit condition is true instead of until it is true. Array accesses and function bodies are built from the wrong parts of their syntax nodes. The generated Python should do exactly what the ST source does, so that a function can be transpiled and run without hand fixes.

Today TranspileFor only handles a start value that is an IntegerExpression other than 0. In that case it emits range(start, limit). Otherwise it emits range(limit), which silently drops any non-literal start expression. Both forms treat the limit as exclusive, while ST's TO includes it, so every loop loses its last iteration. fs.Iterator, the BY step, is never read. TranspileRepeat emits "while cond:" after the first pass of the body, which inverts UNTIL. ArrayIndexInvocationExpression joins arrayAccess_.Children into brackets, and the function emitter walks fs.Children. Both rely on Children matching exactly what should be emitted, and that probably is not true now that ISyntaxNode and IExpression declare Children separately.

My fix builds the end bound as the transpiled limit plus 1. When the iterator is a NegationExpression I use minus 1 instead, so a descending loop with a literal negative step still includes its limit. I append ", step" when an iterator exists. I keep the short range(end) form only when the start is literally 0 and there is no step, and otherwise emit range(Transpile(start), end, step) from the actual start expression. The REPEAT condition gets wrapped as "while not (...)", with parentheses so compound conditions negate as a whole. For array access I take InvocationExpressions, which holds just the index list. For functions I emit fs.LocalVariables and then fs.Body explicitly, using Prepend<ISyntaxNode>, instead of trusting whatever Children yields.

A test should transpile whole functions end to end and compare the exact Python text. It should include an if/else with mod, a local array initializer, a FOR from 0 (expecting range(2 + 1)), and a FOR with a non-zero start and BY (expecting range(1, n + 1, 2)). It should also cover array indexing on both sides of an assignment and a REPEAT loop, expecting the duplicated body followed by while not (n < 1).